The calendar work-hour editor compares entry dates against a literal 10000 in three places: when picking the day for a new entry, when filtering deletions, and when blocking edits to weekday rows. That boundary is already defined in SharedUtility's date-number scheme, so the two can drift apart. These checks should follow the shared definition, so weekday and dated entries are always told apart the same way.

SharedUtility documents the date-number scheme. Numbers 0..6 are Sunday..Saturday, and a real date is 10000 plus its day offset from 0001-01-01. It holds that boundary in a private constant, firstDateNumber. This file repeats the value as a bare 10000 three times. The add path falls back to yesterday when lastDaySetWorkHour is below it, so that the new entry lands on today. The delete path drops weekday nodes from currentSelectSet before counting and confirming. The edit handler returns early for weekday rows. All three must agree with SharedUtility, or a weekday row could be treated as a dated one. I could add a local constant here, but that just makes a second copy. Making the existing constant internal and referring to SharedUtility.firstDateNumber keeps one definition and leaves it hidden outside the assembly.

Behaviour stays the same because the value is still 10000. The comparisons stay strict less-than, so 10000 itself, 0001-01-01, still counts as a dated entry. Other files probably use the literal too and are worth a search. Tests should check three things: adding with only weekday entries creates today's entry, weekday rows are never deleted, and editing a weekday row does nothing.